A user event from the interaction server that carries no ProxyClientId breaks the outbound multimedia user-event strategy instead of being let through. It should be handled the way the error-event strategy already handles one: returned without further work, so the service keeps running.

In the switch over event ids, case 186 casts msg["ProxyClientId"] straight to int. When the key's value is null, that cast fails, and nothing after it runs: the GetPlace and GetTenant calls on the concrete DeviceService and the GetDevices lookup. The comment even states the cast is unchecked. Case 125 already returns early when no proxy client is named, so I want 186 to match. I read the value with a null check, use -1 as the "absent" marker, and return true when it is -1, which is the same result the other early exits give. I could drop the sentinel and test for null directly. But keeping clID as an int next to the existing lookups is simple. I also update the comment so it no longer says the cast is unchecked.

A user event with a proxy client still goes through place, tenant and device lookup unchanged. The test that already feeds an EventUserEvent without ProxyClientId to the error strategy should now run the same envelope through UserEventOutboundMultimediaServiceEventStrategy too. It should assert that both Evaluate calls return true against the resolved outbound service.